The button parameters for the world-setting popup take a flag called preventFlushOnClick, a negative name whose meaning readers have to invert in their heads. The bridge gimmick's ticket buttons (open ticket URL, check shop ticket, cancel) show how confusing it is at call sites. I want a positively named flag that says directly whether clicking the button closes the popup. Every button must behave exactly as it does today.

Today each PopupSetWorld.Param in the bridge gimmick passes preventFlushOnClick as a named argument, followed positionally by a sound key. The ticket-URL and shop-ticket buttons pass false, meaning the popup is flushed after the click. The cancel button passes true. I will rename the flag to close and invert its meaning, so every value at a call site flips: false becomes true and true becomes false. The cancel button ends up with close: false. That keeps its current behaviour, even though the name makes it look odd. Renaming alone, without inverting, would keep the double negative in the logic. Inverting only some call sites would silently change behaviour, so I apply the flip consistently. The argument stays in the same position, so the named-then-positional call form still compiles.

The real change also lives in PopupSetWorld. The Param constructor and the code that reads the field both need the new name and inverted logic. If the parameter has a default value, that default must flip too. I also need to check every other PopupSetWorld.Param call site in the project, because a missed one either fails to compile or, where the value is passed positionally, keeps the old value and now means the opposite. A test should confirm that each button still closes, or still keeps open, the popup exactly as before.